When I pick a new font in Tools > Options and press OK with syntax highlighting switched on, the editor does not really take it. The highlighted code keeps the old font, and bold keywords such as <STOP> keep the old bold face. The chosen font should reach every piece of highlighted text. Keywords that are shown bold should use the bold form of the chosen font and keep its other styles, so an italic choice gives bold italic. Cancel should still change nothing. The font setting is not much use if highlighting quietly overrides it.

When Options closes with OK, the editor sets Code_rtf.Font from Options.TextFont, copies the HighlightSyntax_chk state into HighlightAlways and calls SRefreshHighlights. The highlighter probably paints runs with NormFont for ordinary text and SubFont for bold tokens such as <STOP>, and those two fields are never touched on OK. The refresh therefore repaints the code in the old fonts over the new control font. The existing test never sees this. It always leaves the dialog with highlighting unchecked and only compares Code_rtf.Font itself, after OK only its family, and with highlighting off the per-run fonts are not what the user looks at.

The fix belongs where the OK result is applied. Before the refresh runs, I set NormFont to Options.TextFont and SubFont to a new Font built from it with Style Or FontStyle.Bold. Or-ing the style keeps italic or underline from the choice, where a plain Bold would drop it. The highlighter could instead read Code_rtf.Font every time it paints. But NormFont and SubFont are the fields it already works from, and they may be used elsewhere, so keeping them in step at the one place the font changes is the smaller and clearer move. The Cancel path stays as it is.

In the test, ChangeOptions gets an optional highlight argument that defaults to False, so existing callers still leave the dialog with highlighting unchecked. I also need a small helper that selects the first occurrence of a word in Code_rtf and reports its SelectionFont as name, size and style. That lets me assert what is actually displayed, not the control's base font. The script gains a second line, <STOP>, so there is a bold token to check.

The test should cover this sequence. After Cancel, nothing changes, and after an explicit SRefreshHighlights, DoKeys still shows NormFont's name at size 8, Regular. After OK with highlighting on, DoKeys shows the picked DejaVu Serif at 12 Italic and <STOP> shows the same face at 12 Bold, Italic. That second check is exactly where dropping the existing style would fail. A further OK with highlighting off then checks that HighlightAlways is false and all the text is black, which keeps the old coverage.

The test ends by restoring HighlightAlways, KeyColour and the control font. It must now also put NormFont and SubFont back, because the test changes them and later tests probably rely on the defaults. I keep the saved originals at the start for that purpose.